The body serialization helpers still take the old map type, GalvatecMap, but the map type they work with is now HsbMap. The quader body add and read methods need to accept HsbMap so these helpers keep compiling and stay consistent with the rest of the serialization code.

QuaderBodyHelper has two methods. AddQuaderBodyContent writes the coordinate system without units and then cut planes through CutPlanesHelper.AddCutPlanesBodyContent. TryGetQuaderBodyContent reads "dX" and related values, and a missing value defaults to 0.0. Both methods take a GalvatecMap. The other body helpers are moving to HsbMap: the CSG quader, cylinder, extruded polygon and brep helpers, the extruded polygon body and the simple body. So this file has to follow, or it will no longer match what it calls or is called by. For example, CutPlanesHelper is probably being switched as well.

I'm changing only the parameter type. The behaviour stays the same: the unitless writing and the 0.0 defaults on read. I could add overloads that keep GalvatecMap as an adapter. I'm not doing that, because the rename is being applied across the project anyway and parallel signatures would add nothing.

Any callers that still pass GalvatecMap need a look, and so do the map methods used here, such as Get<double>. A round-trip test should pin this down: write a QuaderBody into an HsbMap, read it back, and get the same dimensions and cut planes. A missing "dX" should still read as 0.0.